The four small buttons on the main form's top bar (menu, maximize/restore, singer database, history) all behave the same way: one image when pressed, another when hovered or released, the normal image when the mouse leaves, plus a tooltip on hover. Today each button carries its own separate copy of that behaviour, spread across different parts of the form. That makes it easy for the buttons to drift out of step and tedious to adjust. I want their look and tooltips kept exactly as they are, but defined once for all four.

Right now each of cmdConfig, CmdMax, cmdUserDB and cmdHistory has four handlers of its own: MouseDown, MouseHover, MouseLeave and MouseUp. Every MouseDown calls SetButtonImage with the shared ButtonImageList and index 1. Every MouseHover and MouseUp uses index 2. Every MouseLeave uses index 0. The hover handlers also set a tooltip through ToolTip1. That gives sixteen nearly identical methods. The cmdConfig ones live near the config menu code, the CmdMax ones sit in the Window region, and the cmdUserDB and cmdHistory ones sit next to SetButtonImage. They differ only in which button they name and which tooltip text they set.

Since FrmMain is partial, all of these are members of one class. A single method can therefore list every button in its Handles clause, no matter which file declares the buttons. I will write four shared handlers, one per mouse event. Each takes the button from sender, casts it with CType to Button, and passes it to SetButtonImage with the same index as before. I considered wiring the events with AddHandler in a loop over an array of the buttons. But the rest of the form uses Handles clauses, and those keep the wiring visible in the method signature, so I will stay with that style.

The tooltip is the only per-button difference, so MouseHover needs to branch on sender. I will use Select Case True and compare sender against each field with Is, which checks reference identity. The texts stay the same: "Menu" for cmdConfig, "Singer Database" for cmdUserDB and "History" for cmdHistory. CmdMax still shows "Restore" when WindowState is Maximized and UI_Messages.Max otherwise. That check happens on every hover, so the text still follows the current window state rather than being set once. I could have put the tooltip texts in the designer and dropped the branch. But CmdMax's text depends on the state, so at least that case has to be computed at hover time anyway. Keeping all four in one place reads more clearly.

The old per-button handlers have to be deleted at the same time, both here and in the other partial files for cmdConfig and CmdMax. Otherwise each event would run twice. The image calls repeat harmlessly, but a double subscription is confusing, and anyone changing one copy later would be fixing the wrong one. The click handlers, such as the one that shows cmsConfig under cmdConfig, are separate and stay as they are. I should search the project for any other Handles clause on these buttons' mouse events that I may have missed. I should also check whether any of the Mouse* methods being removed are called directly by name, which seems unlikely.

For edge cases, SetButtonImage already guards against an index beyond the image list's Count, so a shorter list still does nothing harmful. The CType to Button will throw if some other control is ever added to the Handles list by mistake. That is an acceptable loud failure, because only Buttons are wired. If a new top-bar button is added later without its own case in the hover branch, it will get the images but no tooltip. That is a quiet gap worth remembering.

A test, probably a manual one on the running form, should check that each of the four buttons shows image 1 while pressed, image 2 on hover and after release, and image 0 after the mouse leaves. It should also check that each tooltip text matches the old one, and that CmdMax switches between "Restore" and the UI_Messages.Max text as the window is maximized and restored. A final check should confirm that no handler fires twice.